The clock rotation coroutine in C_Clock, f_Rotate, uses names like step, step2, tempImage and tempTransform. A reader cannot tell which value drives the hand's angle and which drives the radial fill. The code should be readable at a glance, with no change in behaviour.

f_Rotate works out two per-second increments from C_Scene3Controll.Instance.mv_gametime: 360 divided by the game time, which is degrees for the hand, and 1 divided by the game time, which is the fill amount. It grabs child 1's Image and child 2's Transform. It then loops while not stopped and the fill is below 1. Each pass rotates the hand, grows the fill, waits a second, and spins while the game is paused. The generic names step/step2 and temp* hide which is which. It would be easy to add the wrong increment to the wrong object. I'll rename them to angleStep, fillStep, fill and hand.

This is a pure local rename inside the coroutine. The child indices, arithmetic, loop condition and waits stay the same, so nothing outside needs touching. A test isn't really needed. At most, a check that the hand ends up rotated by 360 degrees in total when the fill reaches 1 would confirm behaviour is unchanged.